When the version check's dialog comes up over the main menu, the terminal still lists the menu's buttons underneath, and typed taps can reach them. A real phone's touch stops at the dialog's dimmed background. The terminal screen should list and tap only what touch could actually reach.

The terminal screen's Collect walks the active UI in draw order. It lists every Button, Toggle and InputField, plus every label that shows text outside a control, and it only skips inactive or off-screen parts and what lies inside a control. A ModalDialog opened by the version check (here forced by storing a RequiredClientVersion one above the build number) sits on top but hides nothing. So "tap SettingsButton" or "tap PlayButton" still resolve against the main menu. Listing only the dialog's subtree would be too narrow, because other overlays block touch the same way. The better rule is the one a raycast follows: an enabled Graphic stretched full-screen, with every parent up to the canvas stretched too, covers everything drawn before it. Because later siblings draw on top, clearing what has been found so far when such an element is reached gives exactly that.

The test should pin down the screen after the dialog appears. Both taps must leave MainPanel active, meaning no navigation happened. The listed elements must also contain no Selectable: that rules out the menu's buttons, and it probably holds only if the dialog shows no button of its own, which still needs a look.